In the AI XML files, each atom action's properties get values of their own, so one atom action's output cannot feed another's input. For example, the Study action cannot pass its converted class-stay time to the wait that follows, and there is no way to write a tile value. Properties should be able to bind to a named domain Var, and Vars should be able to hold tile coordinates.

At present the class-reading code reads each child Var node with ReadVar and adds the result to data.Variables as a bare value. ReadVar knows only int, float, bool and string. Nothing tells the domain that two atom actions' properties refer to the same Var, so ConvertWorldToRealMinutes writes into its own copy and StayInClass never sees it. My plan is to key Variables by the property's name attribute. When a shared attribute is present, I set the NamedValue's Name to that shared name, so the domain probably resolves the property to its own Var NAME. This seems better than inventing a separate binding list, because NamedValue already carries a Name. That only holds if ClassData.Variables accepts a name and a value, which I still need to confirm. I am also adding a "tile" type that builds a NamedIntVector2 from the x and y attributes, for actions like GetTaskTilePosition. That needs Common.Math for IntVector2.

The class summary needs to explain shared. A test should load the Student AI, find the Study action under Learned, start the convert atom, and check that gameWorldMinutes is 40. It should also check that the stay duration is positive and equals the convert's result, which proves the binding is shared rather than copied.